In the role-lookup extension methods for ApplicationUserManager, some local variable names are misleading. In GetApplicationUserRoles, a query of roles is called "repository", and in the loop that strips a user's roles, the matched user-role entry is called "roleU". Rename them so the code reads accurately, without changing behaviour.

GetApplicationUserRoles resolves IRepository<ApplicationUserRole>, includes Role, filters by userId, and projects to Role. The result is therefore an IQueryable of ApplicationRole, not a repository. Calling it "repository" suggests a data-access object and hides that it is a filtered projection. I'll rename it to "roles". The optional Cached(...) with the "project.role.byuserid-{0}" key, the AsQueryable call and the final Ordered(orderer) stay exactly as they are. Further down, the loop over user.Roles.ToList() finds the entry whose RoleId matches and removes it. "roleU" is an unclear name for what is really a user-role link, so "userRole" fits better.

These are purely local renames inside method bodies. No signatures, cache keys or public surface change, so no callers elsewhere need edits. I'm not restructuring the loop itself, even though the FirstOrDefault lookup looks redundant next to the iterated item, because that would be a behavioural change outside this cleanup. No new tests are needed. The existing behaviour should simply still compile and pass.